When a save or "save as" fails because the file copy goes wrong, the document still reports success. It is marked back to normal, and on "save as" it is pointed at the new file name. A failed save should return false and leave the document's state unchanged.

Right now CopyFile wraps its work in a try with an empty catch. Any exception thrown while copying, or while deleting SourceFileName, is swallowed. Both save paths then carry on as if the copy worked. The first path sets DocumentState to NORMAL and returns. The "save as" path also reassigns SourceFileName to saveFileName. The caller sees success even when nothing reached disk, and the document loses its modified state.

I want failures to reach the callers. I'll make CopyFile's catch rethrow, and in each save method I'll wrap the call so a failure returns false before any state changes. I could drop the try in CopyFile entirely, but a plain rethrow keeps its structure and is enough. Other callers of CopyFile, if there are any, now get exceptions too, so I need to check them. A test should force the copy to fail, for example by targeting a locked or invalid path. It should then check that save returns false, that DocumentState is unchanged, and that SourceFileName is not updated.